Spending and reward code passes bare numeric source IDs to GoodsManager, for example 3006 for buying a map tile, 3007 for buying an item, and 2001/2002 for order and level-up rewards. Layout code also hard-codes 1920 as the reference canvas height. These magic numbers are hard to read and easy to get wrong. They should be replaced with named, shared definitions so the intent is clear and each value lives in one place.

In MapViewController, buying a tile calls GoodsManager.DecreaseGoods("gold", price, 3006, -1). Placing a purchased item passes 3007 along with itemInfo.Id. The bottom-group offset for wide screens is computed as (ratio * 1080 - 1920) * 0.5f. The same kinds of literals appear elsewhere: gem speedups use 3001 and 3003, order and level-up rewards use 2001 and 2002, GridItem divides Screen.height by 1920f, and MapItem compares tileState against a bare 2. Nothing ties 3006 to "buy tile" except memory. The analytics or ledger side probably keys on these IDs, so a typo would silently misattribute spending.

My plan is to swap each literal for a named member: GameItemSourceId.USE_GOLD_4_BUY_TILE, USE_GOLD_4_BUY_ITEM and the others, GameConst.DefaultCanvasHeight for 1920, and (int)TileState.Bought in place of 2. The named values must equal the current literals so that recorded source IDs and layout math behave exactly as before. I still need to check that the GameItemSourceId members are typed so they fit the DecreaseGoods/IncreaseGoods parameter, and that the float division in GridItem is unchanged. The 1080 width literal stays as it is here. A test should assert that each constant equals its old number.